When a request to add tags to a wish list contains the same new tag more than once, the handler inserts that tag several times, which leaves duplicate tag records for one wish list. Each distinct tag should be stored once, no matter how often it is repeated in the request.

The handler loops over the tag parameters and looks each one up in tagsMap. That map is probably built from the tags that already exist for the wish list. On a miss, it creates a wishListTag through repository.Create(), sets UserProfileId and WishListId, and calls repository.Insert. Nothing puts the new entity back into tagsMap. So when the same new tag shows up later in the request, TryGetValue misses again and a second row is inserted. The existing comment even says so.

The smallest fix is to add each newly inserted tag to tagsMap right after Insert. A later duplicate then finds that entity and reuses it as wishListTag. I prefer this to de-duplicating the input list up front because it keeps one lookup path. Later duplicates still reach the result-entry logic with the same entity, though whether that logic appends a separate result entry for each occurrence still needs a look. I also need to check how tagsMap is keyed and whether its comparer matches how tags are compared elsewhere, for example on case. I will update the comment to match the new behaviour. A test should send one new tag twice and assert that Insert is called once, and that mixing a new tag with an existing one is still handled correctly.